The saved-game code writes and reads the first-time-user-experience "seen" data under a bare "ftue" string typed separately in the save path and the restore path. If the two ever drift apart, or drift from the key the FTUE manager itself uses, players' tutorial progress is silently lost on reload. The key should come from one shared definition, and existing saves must still load. Separately, the turn-count setter's local flag is named as if it updates stats, but it only triggers a best-match list rebuild. The name should say that.

The `TotalTurnCount` setter sets a local flag when the old `_totalTurnCount` is exactly 10, 30 or 60 and the new value is larger. It then assigns, raises `GameEvents.RaiseOnMovePlayed()`, and calls `RandomPlayersDataManager.instance.MakeBestMatchList()` if the flag is set and the count is above zero. The flag is called `statsUpdate`, which points a reader toward statistics when all it gates is the best-match rebuild. I only rename it to `rebuildBestMatches`. The thresholds, the comparison against the old value, the event raised on every assignment, and the rule that jumping past a mark does not trigger a rebuild all stay exactly as they are. This is a readability fix, not a behaviour change.

The FTUE field is the riskier part. The encode path calls `gameInfo.AddField("ftue", ...)` and the restore in the game-data loader calls `gameData.GetField("ftue")`. Both are literals with nothing tying them to each other or to `FTUEManager`, which owns `EncodeFTUESeenData` and `DecodeFTUESeen`. Neighbouring fields such as `WOW_MOMENTS` and `CURRENT_WIN_STREAK_LEVEL` already use named constants. `FTUEManager` already exposes `FTUE_SEEN`, so I point both sites at that rather than adding a second constant here. Keeping the key next to the code that owns the data feels right.

Before switching, I have to confirm that `FTUEManager.FTUE_SEEN` really holds "ftue". If it differs, every existing save would fail to find the field on load and players would see tutorials again. The restore sits inside a try/catch, so a mismatch might not even surface loudly. A test should round-trip encode and restore of the FTUE seen data and load a payload stored under the literal "ftue" key. Another test should check that moving the count up from 10 rebuilds the best-match list once and that skipping past it does not.